The SignalR server's periodic memory-trim routine gets a fresh process object on every pass and never releases it, so the objects and their handles pile up on a long-running server. The full request body is also written to the debug log before the header check runs, so requests that fail the check are dumped in full. Release the process object every time, and log a request only once it has passed the header check.

On Windows, the periodic routine calls SetProcessWorkingSetSize on System.Diagnostics.Process.GetCurrentProcess().Handle and drops the Process instance straight away. Process is IDisposable and holds an OS handle, so each tick leaves one more object waiting for finalization. That works against a routine that exists to shrink the working set. I'll wrap the instance in a using block and pass its Handle to the same call with the same -1, -1 arguments. Behaviour stays the same apart from the handle being released at once. The surrounding try/catch already covers failures.

In the request handler, the decrypted sServiceCode goes through Beautify and into ServerLog.Debug before the header check. A request that fails the check already gets an Error line and a "-920" response, yet its whole body has been logged too. If Beautify has trouble with a malformed payload, it could probably also push a request that should simply be rejected into the outer exception path; I still need to confirm that. Moving the Debug call to just after the check means only requests that pass get their body logged, and rejected ones keep their error line and "-920" response. A test should check that a request failing the header check still returns "-920" without the RequestMessage debug entry, and that a valid request is still logged once.